Parts of the updater code carry small redundancies: a nullable is unwrapped again after its value is already in hand, a temporary is only returned, and a namespace is spelled out in full. They should be tidied so the code reads cleanly, with no change in behaviour.

When the request is built, the If-Modified-Since branch calls SpecifyKind on ifModifiedSinceUtc.Value, marks it as UTC, and assigns the ToLocalTime result to req.IfModifiedSince. The surrounding code probably already unwraps that nullable into a local named d. If so, reading .Value again is noise and leaves two names for the same value. I'll use d. Before I do, I still need to confirm that d is in scope at that point and holds exactly ifModifiedSinceUtc.Value, not a value that has been adjusted. The UTC-to-local conversion itself stays as it is.

In IsNotFound, the final check stores TryStatusCode(ex) in st only to compare it with 404. I'll return the comparison directly, which behaves the same. A sibling file spells out System.Globalization.DateTimeStyles even though it already uses CultureInfo, so that namespace is probably imported, and the short name will do. Existing tests should still pass without changes. Two checks are worth having: the header value sent for a known UTC date, and IsNotFound returning true when only the status code is 404.